In the report writer, the local holding the list of sources written to the unprinted-files list is called `failed`. It also gathers skipped and cancelled items, so the name misleads anyone reading it. The name should say what the variable really holds, and the output should stay exactly the same.

The code filters `r.Items` to those whose State is Failed, Skipped or Cancelled, projects them to `Source`, and writes them with `File.WriteAllLines` to `path`. The comment above already says skipped and cancelled files count as unprinted so the list can feed a rerun. The comment below keeps Unknown items out of the "unprinted" set. Calling the variable `failed` therefore contradicts both comments and invites someone to narrow the filter back to failures only. I rename it `unprinted` to match the vocabulary the comments use. This fits the wider cleanup of cryptic or misleading locals going on alongside it.

This is purely a rename. The filter, the encoding and the separate `unknown` list all stay as they are, so behaviour does not change. Nothing outside this method references the local. A test, if one exists, should check that the written file contains failed, skipped and cancelled sources and excludes Unknown items. That is the contract the name now spells out.